The formula evaluation path passes its third argument around typed as BoxedCast. That no longer fits what callers supply, which is a range aggregator. The argument should be typed as a range aggregator all the way through. Then the evaluation entry points and every function override agree on the type, and the code builds cleanly.

Today ReadByName and ChangeDatabase in this class take their second parameter as a BoxedCast. ReadByName calls IntLength and then forwards that parameter straight to ChangeDatabase. ChangeDatabase checks it against null: with no mode given, it falls back to OffsetPolygons using the caller's state. The overrides of AddSubscriber across the function classes, and RightBalance, take the same slot in their own signatures. So the type has to change at every one of these places at once, or the overrides and forwarding calls stop lining up.

I'm changing only the declared type to TRangeAggregator and leaving the parameter names and bodies alone. The null check in ChangeDatabase still means "no mode given", so that path keeps working as before. A wrapper or cast at the boundary would be another option, but it would keep two types around for one concept. Other callers that pass a BoxedCast probably still need a look. A test should check that evaluating with a null aggregator still takes the OffsetPolygons path, and that a non-null aggregator still reaches the later logic.